When the guild raid event becomes invalid while the raid screen is open, the screen starts returning to the world map but keeps refreshing in the same frame and in later frames. It should leave cleanly, with no further refreshes and no repeated return attempts.

Right now the update path in ScreenGuildRaid bails out only while the opening runs or when no refresh is needed. When EventInfo exists but is no longer valid, it starts the ReturnToWorldMap coroutine and then falls through to Refresh() anyway, refreshing a screen for an event that is gone. Nothing records that a return has begun. So on later frames, if IsNeedRefresh is still true, it can start the coroutine again and stack several returns to the map.

I'll add a bool field that is set just before the coroutine starts, and return right after starting it. The update path will check this field next to the IsOpening guard. Initialize clears it along with OnReLoad and ReLoadWait, so reusing the screen starts clean. A test should make the event invalid and check that ReturnToWorldMap starts exactly once and Refresh is not called, both in that frame and in later frames.